The road generator code carries needless temporaries and intermediate copies, such as a list built only to be turned into an array and a local that merely aliases a property. This noise makes simple code harder to read. It should be tidied without changing what the code does.

The available-documents getter wraps the result of ProjectPoolAdapter.GetAvailableObjects in a new List<string> and then calls ToArray on it. Calling ToArray on the result directly gives the same fresh array without the extra copy. I still need to check the return type of GetAvailableObjects. If it is a plain IEnumerable<string>, this relies on System.Linq being imported in the file. In the open-file branch, DocMan is only a local alias of the DocumentManager property, used with ?. to call OpenRoadDocument. The null-conditional already evaluates the property only once, so calling DocumentManager?.OpenRoadDocument(path) directly behaves the same. When no manager is set, RoadNetwork.DeSerializeRoadNetwork still runs.

I am applying the same inlining across the sibling files: command IDs, document-type creation, the PluginHostAdapter export, the migration step info and the migration file path. That keeps the cleanup consistent. Tests should pin down two things: the getter returns the same entries as before, and opening an existing file with no document manager still deserializes the road network.